Several test classes each carry their own private copy of the helper that fires a control's protected On... event, and several also copy the sign-in steps. The copies have already drifted apart. Test authors want one shared version, so every test drives the UI the same way.

DepositTests has its own private Shared Raise(ctl As Control, ...). It looks up the protected On... method by name with Instance Or NonPublic and the argument's type, then invokes it. StartTests and MainWindowTests have near-copies. SettingsTests' copy takes an Object so it can reach timers too. MainWindowTests' copy leaves out the parameter types, so an overloaded On... method would make its lookup ambiguous. SignIn is copied the same way in StartTests, SettingsTests and UserPathSmtpTests. The fix is to put one Raise and one SignIn in the Ui module, which the tests already use for Pump, Forms and Run.

The shared Raise should take Object and match on the argument type. That is the most general of the copies and covers the timer case. Because Ui is a module, the existing unqualified Raise calls in DepositTests should bind to it once the private copy is gone. So I only delete the local helper here and leave the call sites alone. Later I should check whether the System.Reflection import in each file is still needed. A deposit test that raises a click or double-click should still open the same form as before.